Several UI tests repeat the same nested loops that sample a bitmap every few pixels and count matching colours. The copies drift in bounds and loop order. The sheet engine figure check should use a single shared sampling helper so each test states only which area to check and what counts as ink.

The figure check in SheetEngineTests counts non-white pixels inside the frame. It uses a y loop from figureTop + 5 to CInt(figureTop + 20 * lineHeight) - 5 and an x loop from CInt(30 * col) to CInt(76 * col), both with Step 3. Those ends are inclusive. The new Pixels helper in the Ui module takes a Rectangle and a step. It samples from area.X and area.Y in whole steps and stays below Right and Bottom, so the ends are exclusive. To keep the same samples I build the frame with Rectangle.FromLTRB, using right = CInt(76 * col) + 1 and bottom = CInt(figureTop + 20 * lineHeight) - 4. The last sample is then still at or before the old inclusive ends. I then count colours whose ToArgb differs from Color.White.

The helper walks x in the outer loop, while this test walked y first. That changes the order but not the count, and only the count is asserted. Other tests get the same cleanup in step: CalculateTests, InputTests and SheetWindowTests. Snapshot covers the DrawToBitmap setup in the first two. This test draws no control, so it only needs Pixels.

One edge case: if the frame were empty or inverted, the old loop would take no samples. The helper's integer division would still take one sample for an empty frame, but for an inverted one it may take one, none, or throw from Enumerable.Range on a negative count. Here the frame spans most of 20 lines, so that cannot happen. The assertion inked > 20 and its message stay the same, so the test should still pass or fail exactly as it does today.